The message type enum is being brought in line with the project's upper-case naming for its members, so the definition member no longer goes by its lower-case name. This controller still refers to the old name and will stop compiling. It needs to keep telling definition messages from report messages exactly as it does now.

In three places the controller compares model.Message.Type with the lower-case definition member of Models.mst_message.MessageType. The first comparison builds the "def"/"rep" key passed to messageBiz.IsValidMessageId, which checks that the message ID belongs to ReportTopId. The second picks ConMasUtility.DefRepType.Def or Rep for GetReportRole. The third decides whether IsReferDef or IsReferRep applies. Once the enum member is renamed, all three references break. The simplest fix is to point each one at the renamed member and leave the logic alone. In each case, anything that is not a definition is still treated as a report.

I am keeping the literal strings "def" and "rep" as they are and not building them from the enum name with ToString(). The rename would quietly turn that into "DEF", and IsValidMessageId probably expects the lower-case key, so I should check that. I also need to search the rest of the project, including views and any serialized or stored uses of the enum name, for other references to the old member. A test should check that a definition message still produces "def", DefRepType.Def and IsReferDef, and that a report message produces "rep", Rep and IsReferRep.